The form's layout method sizes, positions and orders controls through named constants that have nothing to do with layout: a Windows message identifier, a combo-box height, LED and database status names, and axis widths and heights. The form looks right today only because those constants happen to hold the right numbers. If any of them is ever changed, the form's layout and tab order break with no obvious reason, and the Visual Studio designer cannot round-trip the code cleanly. Every layout value should be a plain number again, the dead setup in the method should go, and the form must look and behave exactly as it does now.

The form's InitializeComponent sets most layout values as literals, but a scattered set of them use identifiers whose names say nothing about layout. WM_DEVICECHANGE gives the height of the three tab pages and of p_AllSuivi. MinCbxHeight gives several TabIndex values and the X of bn_ReglageOffset. __LED_NOTUSED__, __DB_is_FILEFAILED__, __DB_is_FILE__, __LARGEUR_AxeY__ and __HAUTEUR_AxeX__ turn up as widths, heights, locations, tab indexes and even image-list key indices. A device-change message ID has no reason to set a tab page's height. The coupling is accidental. Why the names look the way they do is unclear, and their meaning does not matter here, only the numbers they resolve to.

This is a real problem for two reasons. First, anyone who later changes one of those constants for its real purpose, say the LED code or the axis drawing, silently shifts or resizes controls or reorders tabbing. Second, the WinForms designer serializes literals. Symbolic values in InitializeComponent are fragile there: opening the form can fail, and saving it drops the names anyway. The summary comment above the method even describes this reuse as if it were intended, which it should not be.

I put back the numbers each use stands for, consistently. The tab pages and p_AllSuivi become 537 high. Every MinCbxHeight use becomes 21. __LED_NOTUSED__ becomes 99, __DB_is_FILEFAILED__ 13, __DB_is_FILE__ 12, __LARGEUR_AxeY__ 55 and __HAUTEUR_AxeX__ 44. The image-list keys at 12 and 13 then sit between 11 and 14 in plain sequence, which reads correctly. I also drop the misleading doc comment. I considered adding layout-specific constants with better names instead. But designer code is not the place for shared constants, because the designer would overwrite them, so literals are the correct form.

The unused ComponentResourceManager local also goes. Before deleting it I check that nothing else in the method still reads from resources. The my_image image list in particular usually gets its stream through that manager, and I need to confirm it is populated some other way. If a reference remains, the line must stay. The constants themselves still need a look in the rest of the project: they probably remain in use for their real purposes elsewhere. So I leave their definitions alone and only stop the layout code from depending on them.

Edge cases are mostly about exactness. Every substitution must equal the value the constant currently holds, or a control moves by a few pixels or the tab order shifts. Duplicate TabIndex values such as 21, 88 and 83 across different containers already exist, and I keep them as they are. The hidden placeholders, placeHolder and p_InfoControle, must keep their 13-pixel heights even though they are invisible. I search the whole method for any remaining use of those identifiers, so none is left half-converted.

For verification, the form should render identically before and after, and a screenshot comparison of each tab is the simplest check. A small test that builds the form and checks a few values would pin the behaviour down: the three tab-page heights of 537, label3's TabIndex of 21, ud_R's TabIndex of 55, and that image keys 12 and 13 map to the blue and black LED bitmaps. It is also worth opening the form in the designer and saving it, to confirm the designer accepts it and writes nothing unexpected.